The prone/crawl code has several local names that say the wrong thing, which makes it hard to read and easy to misuse. The spine's right-pointing cross product has a garbled name. The clamped vertical velocity for the pelvis is named as if it were a height. A flag in StandUp is named just "was". The rig-bodies debug log also has a redundant ToString call. Please rename these so each name says what the value is, and tidy the log call. How the rig behaves in game, and what it logs, must not change.

When the player goes prone, the setup normalizes _facing and takes Vector3.Cross(Vector3.up, _facing). The comment already says this points to the right, but the variable is called psideOfSpine, and I can't tell what that name means. The only other use is in the per-part loop, where a dot product against it decides whether a body sits left or right of the spine. That sign gets multiplied into Lateral. Calling it rightOfSpine matches the comment and makes the `>= 0f ? 1f : -1f` test read naturally.

In Apply, the value named hipHeight is really a velocity. It is the gap between _groundY + HipHeight and hipPos.y, times 8, clamped to ±3, and it becomes the y component of _pelvis.velocity. The comment spells this out with the 0.5 m example that clamps to -3 m/s. Having hipHeight next to the HipHeight member invites confusion, since one is a distance and the other a speed. liftSpeed describes it correctly. In StandUp, `was` captures IsProne before it is cleared so the "Standing up" popup only fires when the player was actually prone. wasProne says that directly.

The log line concatenates a string with sb.ToString(). String concatenation calls ToString on the StringBuilder anyway, so dropping the explicit call gives the same text. I thought about renaming more broadly, for example the HipHeight member or the Part fields. That would spread beyond these locals and may touch other code, so I'm keeping this to locals inside the method bodies. Nothing outside them refers to these names, so nothing else needs to change.

This is purely a renaming. Tests should pin down that behavior is identical. With the same pelvis, facing and rigidbodies, each Part.Lateral keeps the same sign. The pelvis velocity y stays clamped to the same range for hips above and below the target. The popup still shows only when standing up from prone, not when StandUp runs while already upright. The logged body list text should also be unchanged.